Once a PvP match ends and the game over screen is up, both players can still drag cards from their hands onto the centre, so cards keep getting played after the game is over. Hand input should be blocked while that screen is showing.

The PvP test today checks that each player can drag a card from Player1Hand or Player2Hand to Centre and that the card lands in cardHistory. Nothing stops the same drag after a concede. The GameOverScreen object is built in the scene setup code but does nothing to the hands underneath it, so raycasts still reach the hand cards. I would rather have the overlay cover both hands than scatter "is game over" checks through the drag handlers. In the scene builder I plan to put one RaycastCover per hand on the game over object, pointing at distributor.player1Hand and distributor.player2Hand. That should also cover any other input path that goes through raycasts, though I still need to check those.

The test should let the queue go idle, then call Game.Concede for Player1. It waits until gameOverScreen is active and the queue is idle again, with a timeout of 10. It then records the combined used-card count and tries a drag from each hand, then waits. Two things need pinning down. The play output must contain a line ending in "is covered by GameOverScreen", which shows the cover blocked the drag rather than the drag failing for some other reason. The used-card count must not change. ExceptionCount must stay zero as before.